The daily free level misbehaves in two ways. The last level in the collection can never be picked as the free level. And when a new week starts, going from Saturday to Sunday, no new free level is drawn, so the old one stays. Every level should be able to come up, and a new free level should be drawn on each new day, including Sunday.

Both draws in 免费关卡 call UnityEngine.Random.Range(0, UI.关卡合集.Length - 1). The integer overload of Range has an exclusive upper bound, so the last index can never come up. Passing UI.关卡合集.Length covers every level. The redraw check in the else branch compares PlayerPrefs "免费关卡上一次刷新时间" + 1 <= today's DayOfWeek as a number. That works within a week, but on Sunday today is 0. A stored 6 from Saturday gives 7 <= 0, which is false, so the saved level is reused from then on, since no day number ever reaches 7. What I actually want to know is "is it a different day from the stored one", so I test for inequality. That handles the wrap and keeps the same-day reuse. The comment's example should describe the Saturday-to-Sunday case.

The existing test that refreshes "yesterday" asserts the draw lands in 0..1. That relied on the old narrower range and on a seed, and it no longer expresses the intent. It should assert that the drawn index differs from the saved 2, with a seed chosen for that, and it should still check the saved value and the refresh day. A wrap case from 6 to 0 and a check that the last index can be drawn would be worth pinning down too.